Evolution training in the AI learning service backtests its hot/cold frequency gene using the "50 draws before" each issue. The caller hands history in newest-first, so that window currently covers the draws after an issue, not the ones before it. Training should score each draw only against earlier draws, so the chosen focus reflects real predictive fit. This needs a regression test.

In the fitness step, the frequency ("冷热偏好") check finds currentIssue in context with IndexOf and scans up to 50 neighbouring entries in the list's own order. The existing comment says exactly that. Because callers pass history newest first, "before" in list order means later in time. So the backtest looks into the future. With that data, a number that has been hot recently looks cold, and the profile that wins is the wrong one. I could change the scan direction inside the gene evaluation. But other scoring steps probably assume the same order, so it is cleaner to normalise once in TrainAsync. After the insufficient-data check, I order historyData by DrawTime, oldest first, and update the comment to state that convention. An issue that is not found still scans nothing.

For the test, I build 80 draws with the special cycling through 15 numbers, and I pass them newest first the way callers do. Each of the newest 30 draws then has its special drawn 3 times in the 50 draws before it, and never in the 14 after. Under mixed starting weights, TrainAsync should settle on "稳健 (Steady)" as CurrentFocus. That outcome depends on the window being chronological.